The attendance forms compare what the user entered with the stored value and either return a fragment for a changed value or queue a field name and value for saving. Each form gives these helpers a different name, such as GetCorrectValue, CheckUpdateValue, checkUpdateXmlDataSet, fnUpdateContentSettingDetail or FormatControlValues, even where they do the same job. That makes the code hard to read and to search. I want this form's helpers to share one clear, descriptive name with the similar helpers in other forms. Behaviour must not change at all.

This form uses two helpers. In the per-row loop, GetCorrectValue is called six times, once for each punch: strWorking, strBreak, strResume, strOut, strOT and strDone. Each call gets a field name, a device field name and the row's strIO value. The returned strings are joined into strIO, and the comment says the row is written only when that joined string is non-empty. In the settings section, CheckUpdateValue is called once for each Schedule_Rotational setting, the rotational device slots and Schedule_RotationalQualifyMin. Each call passes a default ("1", "" or "0") and the stored value from dtSetting.Rows[0], and adds any change to lst and lstVal.

Nothing is broken here. The issue is naming. The same compare-and-record pattern appears under a different name in almost every form: checkUpdateXmlDataSet and fnUpdateContentSettingDetail in the grace and round-value form, FormatControlValues in the parameters form, GetCorrectValue and CheckUpdateValue here. Someone looking for the comparison logic has to learn each form's own name. I am renaming both helpers in this form to CheckValueAndAddToList, the same name the grace/round form and the parameters form are moving to.

I could merge the two helpers into one method with optional list parameters, or move them into a shared base class. That is a larger change. It would alter behaviour, such as whether the string form touches lists, and it is harder to check by reading. A plain rename keeps every argument list exactly as it is. The two shapes still differ in arity: four arguments returning a string, and six arguments ending in two string lists. So C# overload resolution keeps them apart without ambiguity, assuming both definitions sit in the same class. I still need to check where the definitions live, probably in this form's class, and rename them there too. I also need to confirm that no existing method called CheckValueAndAddToList already has a clashing signature.

The rename does not solve everything. The four-argument overload returns a string and adds nothing to any list, so the name only loosely fits that use. I accept that, because it matches how the grace form is moving to call it. Not every form lands on this name, though. The weekday form is heading toward ChangedValues and AddChangedValue. So this brings the naming closer together rather than fully unifying it.

Some things depend on these names and still need checking. The comment just below the settings calls still says "CheckUpdateValue queued at least one setting". I should reword it so it does not point to a method that no longer exists. Any other caller of GetCorrectValue or CheckUpdateValue elsewhere in the project would fail to compile after the rename. I need to search for both names, and for any reflection or string-based lookup of them, before finishing.

A test should pin down that behaviour is unchanged. When every punch value equals its stored value, strIO stays empty and the row is not written. When just one punch differs, strIO is non-empty and the row is written. In the settings path, unchanged settings leave lst and lstVal empty, and changed settings add matching entries in the same order as the calls. The existing requirement stays in place: dtSetting must have at least one row, because every setting is read from Rows[0].